Looking up a document batch for a till fails once the batch holds more than one document from that till. Both the lookup by batch id and the lookup by request GUID throw instead of returning the batch, which breaks any flow that needs to find a batch after several documents were sent in it. The lookup should return the single batch whenever at least one of the till's documents belongs to it, and nothing when none do. The existing rule that a batch only belongs to a till through its documents must not change.

Both GetGroupMetaData and the overload keyed by responseIdentifier select g.* from DocAuthComGroupMetaData with an INNER JOIN to DocAuthComMetaData on the group id, filter on m.TerminalId, and hand the result to Dapper's QuerySingleOrDefault. The join gives one row for each matching document, not one per batch. With one document from the till in the batch that happens to work. With two or more, the query returns repeated copies of the same group row, and QuerySingleOrDefault throws because it expects at most one row. The summary comment already states the intended rule: a batch is found when at least one document of this till points to it. The join just doesn't match that "at least one" meaning.

I will turn the join into a correlated EXISTS subquery on DocAuthComMetaData that matches on the group id and the TerminalId. This keeps the filter that ties the batch to the till but yields each group row at most once. DISTINCT over g.* would also remove the duplicates, but it hides the intent and sorts or hashes whole rows. TOP 1 would only mask the duplication and could also hide real duplicate batches. EXISTS states the rule directly and can stop at the first matching document. The doc comment, which names the INNER JOIN as the link to the till, needs to say EXISTS instead. Parameters and the returned type stay the same.

Edge cases: a batch whose documents all belong to other tills must still return null, just as it does now. The RequestGuid lookup relies on RequestGuid being unique per batch, which probably holds but is worth checking in the schema. If it isn't, QuerySingleOrDefault could still throw for a different reason. Tests should cover a batch with several documents from the same till for both lookups (returns the group, no exception), a batch with only another till's documents (null), and an unknown id or GUID (null).